The code that builds the signed-in account from the site's reply has to keep working now that the account type's optional values (device name and the dashboard, register and forgot links) are named in PascalCase. The build should pass and each value must still land in its own field.

This code builds the account from the user object `u`, the account object `a` and `links`. It passes first name, last name, identifier and traffic by position, then the device name and the three links as named arguments: `deviceName`, `dashboardUrl`, `registerUrl` and `forgotUrl`. The constructor's parameters for these four are probably being renamed to `DeviceName`, `DashboardUrl`, `RegisterUrl` and `ForgotUrl`, likely as part of moving the type to positional-record style. Named arguments in C# must match the parameter names exactly, including case, so this call stops compiling.

I could drop the names and pass these values by position, but four nullable strings in a row would then swap silently if the parameter order ever changed. So I keep them named and only fix the spelling. Nothing else in the call changes: the device name is still null when `a` is null, and the initializer still sets `EmailSupported`, `Email` and `Subscription`. Other places that call this constructor with the old names probably need the same fix. A test should parse a sample reply and check that each URL and the device name end up in the matching property, including when the account object is missing.